A category's right-click menu has no way to paste a copied shape. This matters most for an empty category, where there is no shape to right-click. Users want the category menu to offer Paste once a shape is on the library clipboard, and using it should put a copy of that shape into the category.

The UI test for this needs to copy a shape and paste it into the empty category. The fake shape class used by the UI tests throws NotSupportedException from CopyTo, as it does from most of its members. The paste action probably copies the clipboard shape into the target category through CopyTo, so I need to check that path. If it does, the new test would fail inside the fake and not in the code under test. I could build a bitmap and stream for the copy, but the fake holds no images or data. So CopyTo can just pass the call to category.AddShape with null images, a null data stream and the other null arguments, and keep its own DataFormat, Name and Tags. I still need to confirm that the test category's AddShape accepts those nulls.

The test should show three things. On an empty category, the Paste item (index 2 in the strip) is not available while the clipboard is empty. After the shape is placed on the clipboard and the item is clicked, the category ends up with one shape named "Star", the same name as the original.